When the native side of a DOMAINMODEL entity's `getAttr` reports an error, the managed caller never learns of it. The error is left pending, and the wrapper returns an `OdRxValue` as if the call succeeded. Callers should get a managed exception at the point of the failing `getAttr` call, consistently across all DOMAINMODEL entity wrappers. That way a failed attribute read cannot pass for a valid value.

Right now `getAttr` on `Domainmodel_BreakdownRelationship` picks between the explicit and the plain P/Invoke entry point, depending on whether a derived managed class overrides the method. It wraps the returned pointer in a non-owning `OdRxValue` and returns it at once. Nothing checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` afterwards. If the native call records an exception, it stays pending. The caller gets a wrapper around whatever pointer came back, and the error probably surfaces later at some unrelated call, or never. Other methods in these wrappers probably already follow a check-after-call pattern.

The fix binds the constructed wrapper to a local. It then throws `SWIGPendingException.Retrieve()` if `Pending` is set, and otherwise returns the local. I keep the object construction, the ownership flag `false` and the override dispatch exactly as they are; only the error propagation is new. The same edit is needed in every DOMAINMODEL entity's `getAttr`, such as Validation, CartesianPoint, PlyPiece and NumericalValue. Fixing one class alone would leave the behaviour inconsistent, and the generator template should probably carry the change too.

A test should make the native `getAttr` fail, for example with an unknown attribute name if that raises natively. It should assert that the managed call throws right away and that no pending state leaks into the next call.